The shared list-item type that our combo boxes hold has been renamed, and this invoice form still casts its selections to the old name, so it no longer builds. The sales, tax type, invoice type and two tax account combos on the form all go through that type when an invoice is saved. I want the form brought into line with the renamed type so the project compiles again. Saving an invoice should behave exactly as before, with the same account and type ids written to the invoice and no change in behavior.

While filling the invoice object, the form reads several combo boxes by casting SelectedItem to WeldanoItem and taking its Value. It does this once for cmbSales near the start, where it keeps salesValue. Later it does it again for cmbtaxtype, cmbInvType and cmbSales, each passed through int.Parse into TaxTypeId__IM_TaxTypeId, InvoiceTypeId__IM_InvoiceTypeId and SalesAccId__IM_SalesAccId. cmbTax1 and cmbTax2 are read the same way, but only when the combo's Text is non-null and non-empty. The list-item class those combos are filled with is now called AmisysItem, so every one of these casts refers to a type name that no longer resolves.

The simplest fix that matches the rest of the project is to point each cast at AmisysItem. A using alias that maps the old name to the new one would also compile, but it keeps the retired name around in this one form while the other invoice forms move to the new name directly. The InvoiceP form writes it qualified as Weldano.AmisysItem, so the namespace seems unchanged, and an unqualified reference here should resolve through the usings the file already has. That is probably fine, but I still want to confirm it when building. The comment above the tax-account block names the type, so it changes with the code to avoid describing a class that no longer exists.

Behavior has to stay exactly as it is. Every cast still throws when nothing is selected. The tax-account guards still test only the combo text and leave the ids untouched when the text is blank. The sales account is still assigned from the same selection in two places. I am not reworking any of that in a pure rename.

The sibling invoice forms need the same treatment, including the places that build item lists and placeholder entries with the constructor, and I should search the whole project for any leftover references. A useful check is a clean build. After that, save one invoice with both tax combos filled and one with them blank, and confirm the saved sales, tax type, invoice type and tax account ids match the selections.